The authentication method classes in the WsBroker models each return a hard-coded number from their Priority override: device 0, reconnect 1, reauthenticate 2, SSO 3, WarpDrive 4. Anyone who wants to see or change the ordering has to read each class and the doc comments that cross-reference the others. The values should live in one shared place, so the ordering is defined once and can't drift between the classes. The resulting order must stay exactly as it is today.

Today each subclass in this namespace overrides Priority with its own literal. The doc comments depend on those literals: WarpDrive's says it sorts after SSO (3), SSO's says it comes ahead of WarpDrive (4), device's says it is lowest, reauthenticate's says it sits between reconnect (1) and SSO (3), and reconnect's says it follows device (0) and precedes reauthenticate (2). The ordering that GetAuthProvider-style ascending sorts rely on is spread over five places, and renumbering one of them silently breaks the comments and maybe the relative order.

I'll point every override at a named value in WsBrokerConstants, which is in EUCRemoteDesktopLib.Internal.Entities, so the file needs that using directive. The names follow the classes: DeviceAuthenticationPriority, ReconnectAuthenticationPriority, ReauthenticateAuthenticationPriority, SSOAuthenticationPriority and WarpDriveAuthenticationPriority. I'm keeping the per-class overrides instead of moving Priority into a lookup on the base class. That keeps each type's contract local and leaves every caller of Priority untouched.

The constants must keep exactly the old values, 0 through 4, and WsBrokerConstants needs a look to confirm they are defined there with those values. Otherwise the parenthetical numbers in the doc comments go stale. They also must not collide, because ties would make the sort order depend on how the sort handles equal items. A test should check that each auth type's Priority still equals its previous number and that an ascending sort gives device, reconnect, reauthenticate, SSO, then WarpDrive.